When the ambient support app gets an app control request that has no "mode" extra, the handler crashes with a null reference instead of ignoring the request. A missing mode should be a no-op, and only "on" and "off" should act.

In OnAppControlReceived, the handler reads "mode" from bundle.ExtraData through TryGet, logs it, and then calls mode.Equals("on") and mode.Equals("off"). If the caller leaves the extra out, TryGet probably leaves mode null. The first instance Equals call on a null reference then throws, and the whole handler fails before it reaches either branch. The existing comment even says this. I could add an explicit null check before the branches. A simpler fix is to switch to the == operator on strings, which is null-safe and still compares by value. A null mode then matches neither "on" nor "off" and falls through quietly. That keeps the branch structure as it is, and the comment needs updating to match.

The behaviour for real values stays the same. "on" still creates and shows a BlackScreenView, and "off" still exits the application. Any other string is still ignored, and the comparison stays case-sensitive. The SerialLog line already handles null by concatenating it, so it needs no change. A test should send an app control with no "mode" extra and check that nothing throws and no view is created. It should also check that "on" shows the black view and "off" exits.